The quest test class ties itself to a separate job list. Its header comment points to "J22-J30 in shared/JOBS.md", and each test method starts with a job number such as J22_ or J30_. The sailing and shop/HUD test classes do the same thing. Because of this, the tests can only be read with that document open beside them, and they have to be edited whenever the list is renumbered. Each test name should describe its behaviour completely by itself. The header comment should describe what the class covers without referring to any outside file.

Right now the header comment of the quest test class says it covers "the quest jobs, the Kraken and the replays (J22-J30 in shared/JOBS.md)". Every [Fact] method in it has a prefix that matches an entry in that list: J22_TheTutorialPlaysTheIntro…, J23_Quest1ClosesTheGate…, and so on up to J30_AnIconOpensItsReplay…. The part of each name after the prefix already says what the test checks. The numbers add nothing a reader needs. What they do add is a dependency on a separate document's numbering, and nothing keeps that numbering in step with the code.

The other test classes change at the same time. The sailing tests use J1–J12, and the shop/HUD tests use J13–J21 and J31 onward. If only the quest class dropped its numbers, the names across the suite would be inconsistent. So I am removing the prefixes from all three classes and rewriting their header comments so they name the areas they cover. The shop/HUD header was split over two lines only because of the reference, and it fits on one line without it.

One alternative would be to keep the numbers and instead make sure the document stays current. Another would be to move each number into an attribute or a comment above the method. Both keep the coupling that is the actual problem. A third option is renaming the methods to something shorter. I am not doing that: the existing descriptive parts are good, and keeping them means the rename only strips the prefix, which is easy to review.

Before renaming, I need to check whether anything refers to these methods by name. That could be a test filter in a script, a CI configuration, or the JOBS document itself if it names the tests. Any of these would need updating or would probably stop matching. Removing the prefix could also cause a name collision in theory, but each remaining name in the quest class is distinct (the tutorial test, the Quest1 through Quest4 and Quest6 names, the Kraken test, the final-quest test, the replay test), so there is no clash. The test bodies stay exactly the same: each still calls Start with the same save-state arguments and the same Quest<T> or Find<T> lookups.

No new test is needed, because this is a rename. The existing tests should still be discovered and still pass with the same behaviour. The useful check is that the runner lists the same number of tests before and after, under the new names, and that no J-prefixed test name or JOBS.md reference remains in the test files.